The block section for websites is named `Websites` in code, while the wire still calls it "websites" and the new block set and tests speak of `Sites`. The enum member should be renamed to `Sites` everywhere, this file included. Adding, keying and validating site blocks must behave exactly as before: the same canonical address and the same length limit.

In this file, `SelfBlocks` compares against `BlockSection.Websites` in three places. `Key` canonicalises the value with `SiteAddress.Canonical` for that section. The add path canonicalises and rejects an empty result as `Invalid`. The length check uses 255 for that section and 512 for the others. Once the enum member becomes `Sites`, these references no longer compile, so each one moves to `BlockSection.Sites` with its logic unchanged. I keep this a pure rename and do not reshape the branches, because the point is consistent naming, not a change in behaviour.

The wire word must stay "websites". `BlockWire.Wire` maps `Sites` to that string, so stored data and remote rows still parse. The other places that use the old member also need updating, and any that remain should probably be found by building. Tests should pin down that a site like "https://WWW.Example.com/" is stored once as "example.com", that "  " is rejected as `Invalid` and "*" as `Broad`, and that the 255 limit still applies to the canonical site value.